In the RSAKeyContainer constructors, the local CspParameters variable is named `_Parameters`. That underscore-prefixed style is normally used for fields, not locals, so it reads oddly and is inconsistent. Rename it to ordinary local naming so the class is easier to read, with no change in behavior.

Both RSAKeyContainer constructors build a CspParameters object with KeyContainerName set, and the second one also sets Flags. Each then passes the object to GetKeyFromContainer through the named argument `parameters:` and assigns the result to RSA. The local is called `_Parameters`, which looks like a field and so misleads the reader. I'll rename it to `parameters` in both constructors. It then matches the method's parameter name, so the call reads `parameters: parameters`. That is legal C#, since the left side is the parameter label and the right side is the local. Behavior doesn't change, because only the local's name differs.

The signing helpers elsewhere get the same treatment. Their `dataToEncrypt` is misleading because nothing is encrypted there, and the base64-decoded value is a signature rather than a hash. So those locals become `plainBytes` and `signature`. No test change is needed. The existing sign and verify round-trip, plus loading a key from a named container, should still pass unchanged.